Element parsers across the Word and Presentation code take several different reader wrapper types. Each one exposes the underlying System.Xml reader under a different member name. This makes parsers hard to share and maintain. Every parser should take one common internal reader type, with the underlying reader reached through a single consistently named property.

Right now EmbeddedFontBoldItalic's constructor and Parse take Lib.XmlReader and pull the raw XmlReader out through its lowercase reader field. Other parsers differ. The Presentation transitions use XmlPartReader, the time values use Read with an xmlReader field, and the Math properties use XmlPullParser with Reader. Because each wrapper names its inner reader differently, a parser written against one can't be handed another. I'm moving everything onto InternalXmlReader and its XmlReader property. The alternative is adding adapters between the old wrappers, but that keeps the duplication in place.

In this file the edit is small. The constructor and Parse signatures change, and the local xmlReader now comes from reader.XmlReader. The attribute reads for name and id, and the boldItalicId end-of-element handling, stay as they are. EmbeddedFontBold and EmbeddedFontItalic get the same treatment. Every caller that builds these objects has to pass the new type, and that still needs a look. A test should confirm that the name, id and font data still come out right, and that the reader stops at the element's end, for both empty and non-empty elements.